On the beneficiary form, when the relationship code (parentesco) is 9 or 10, changing the disability type or the related dropdowns crashes the page if the birth date box is empty or holds text that is not a date. It happens in three selection-changed handlers, including ddlTipoDiscapacidad_SelectedIndexChanged. Users hit this by picking the benefit before typing the birth date, and they get an error page instead of guidance. The page should instead show a message on the form asking them to enter the birth date first, and it should stay usable.

Today, three selection-changed handlers each check whether ddlCodParentesco is 9 or 10. If it is, each one calls Convert.ToDateTime on txtFechaNacimiento.Text and works out an age from the year difference. It then compares that age with the configured limit from Motor.LeerConfiguracion(6404, "25") to enable or disable and check or uncheck a box. Convert.ToDateTime does not accept an empty string or an unreadable date and throws. Because nothing in these handlers catches the exception, the postback fails. The doc comment on ddlTipoDiscapacidad_SelectedIndexChanged even states this as current behavior.

I'll replace the conversion in all three handlers with DateTime.TryParse. When parsing fails, I'll write a message to lblMensajes and return early, so the handler changes no control state. The message is "Recuerde Ingresar Fecha de Nacimiento Antes de seleccionar Beneficio Pregada". Returning early is better than falling back to a default date. DateTime.MinValue, for example, would give a huge age and wrongly enable the box. Wrapping the code in try/catch would also work, but it is heavier and would hide other failures. lblMensajes already exists on the page, so no new control is needed. The three copies are nearly identical, and pulling them into a helper is tempting. I'll keep each edit local so the scope of the change stays small. I'll update the summary comment so it describes the message instead of the exception.

Edge cases to consider. TryParse follows the current culture, as Convert.ToDateTime did, so dates that parsed before still parse. A whitespace-only string now fails cleanly instead of throwing. Parentesco 3 and 4 and the other codes never touch the birth date, so their paths are unaffected. The decimal.Parse on the selected parentesco value can still throw if that value is not numeric, but that is outside this task. After an early return, the box keeps whatever state it had, and the message stays until something else overwrites lblMensajes. That is probably fine, but it is worth checking on the page.

A test should cover parentesco 9 and 10 with an empty birth date and with a nonsense birth date. In both cases, each of the three handlers should raise no exception, lblMensajes should hold the expected text, and the box state should not change. A valid date below the configured limit should still disable and uncheck the box, and a valid date above it should still enable it.